On the diagnostics screen, the three tabs (active alarms, energy history, ACB counters) should be mutually exclusive. Today, choosing the active alarms tab or the energy history tab after the counters tab can leave the counters flag still set, so two tabs look selected at once. Selecting any tab should clear the other two.

Right now the setter for IsCountersSelected clears both IsHistorySelected and IsActiveAlarmsSelected when it becomes true. The IsActiveAlarmsSelected setter clears only IsHistorySelected, and the IsHistorySelected setter clears only IsActiveAlarmsSelected. Neither resets IsCountersSelected. They already call DiagnoseAcbCountersViewModel.OnExit(), so the counters view model is exited, but the flag that drives the tab selection stays true. A comment in the counters setter even describes this asymmetry as intended. I want each tab setter to clear both sibling flags, the same way the counters setter does.

The fix is to set IsCountersSelected to false inside the true branch of both the alarms and history setters. I also need to rewrite the comment so it describes the symmetric behaviour. Clearing a flag to false does not run its true branch, so no extra OnExit or Awake calls fire, and there is no recursion, because each setter only acts when value is true. A test should select counters and then alarms, and separately counters and then history, and assert that exactly one flag is true each time.